When an input parameter's value changes, every numeric parameter in the same mode that has any dependency gets its display refreshed. That includes parameters that depend on some other parameter. Only the parameters that actually depend on the changed one should redraw, so unrelated parameters are not disturbed for no reason.

Right now the loop over this.Parameter.Instruction.ActiveMode.Parameters skips only the view's own parameter. It calls UpdateParameterDisplay on every other parameter whose FloatNumericParameterType reports HasDependency() and that has a View. The problem is that HasDependency() only says a dependency exists, not which parameter it points to. So a change to any input redraws every dependent float parameter, even ones tied to some other parameter.

I'll add a check that floatParamType.Dependency() equals this.Parameter.Definition.ID(). I'll keep the self-skip, because a parameter that depends on itself would otherwise still recurse. I'll keep the null checks for the type and the view as they are, and update the comment to match. A test should show that changing one parameter redraws the parameters that depend on it, leaves a parameter that depends on a different one alone, and does not recurse without end.